The Android details screen has local names that mislead or are misspelled. The result of `GetDetailsView()` is called `detailsViewModel` in one method and `dealViewModel` in another, though it is the details view data, not a view model. The photo pager adapter is stored as `pagerAdater`. These names make the fragment harder to read and search, and they suggest objects that are not there. The wanted result is consistent, correctly spelled local names with the screen behaving exactly as it does today. The same kind of cleanup is wanted in neighbouring Android files.

The fragment calls `viewModel.GetDetailsView()` in two places. In the method that fills the header card and info blurbs, the result is stored as `detailsViewModel`. In `UpdateBottomBar`, the same call's result is stored as `dealViewModel`. Both names imply a view model, but the fragment already has a field called `viewModel`, and that field is where these objects come from. A reader seeing `detailsViewModel.InfoBlurbs` next to `viewModel.GetListItemView()` could easily think two separate view models are involved. The name `dealViewModel` adds a further hint that the bottom bar deals with a different "deal" object. It reads the same check-in and bottom-button properties from the same details view.

I want one name for the result of `GetDetailsView()` in both methods. `detailsView` fits best because it matches the method name and sits alongside `listItemView`, which comes from `GetListItemView()`. It would be tempting to rename the `viewModel` field or the getter itself, but that reaches into other types and call sites. Those are very likely shared with other platforms, and a readability cleanup does not justify that spread. Keeping the rename local means nothing outside the method bodies has to change.

In the header method, `detailsView` has to replace every use of the old local. That covers the `categories.Count(detailsView.InfoBlurbs.ContainsKey)` call, the `ContainsKey` guard in the loop, and the `AddBlurb` argument. In `UpdateBottomBar` the uses are `CheckInCheckVisible`, `CheckInMessage`, `CheckInHelpVisible`, the spacer height condition, `BottomButtonEnabled`, `IsBottomButtonVisible`, `BottomButtonLabel` and `PublicityDescription`. Missing any one of them is a compile error rather than a silent change, which makes this rename low risk. I also need to check that `detailsView` does not shadow or collide with another local or field in either method. Each method declares it once, in its own scope, so two declarations with the same name are fine.

The misspelled `pagerAdater` becomes `pagerAdapter`. It is only used to hand the adapter to `imageSwipeContainer.SetAdapter`, so the fix is contained inside that block.

The same pass fits neighbouring Android files, and they are being done alongside. In the favorites feed row binding, `xButtonTest` becomes `favoriteButton`. In the deal fragment, several names are cleaned up. The handler `ViewModel_LoadingStateChanged` becomes `ViewModel_StatusChanged`, matching the `StatusChanged` event it is attached to. Its subscribe and unsubscribe sites must change together, or the `-=` in `OnDestroyView` would fail to compile. `ShowPaymentInfO` becomes `ShowPaymentInfo`. `call_intent` becomes `callIntent`, and `barcodeimage` becomes `barcodeImage`. The dialog variable `editNameDialog`, which actually holds a `NeedHelpFragment`, becomes `needHelpDialog`. The handler and the payment method are private to their fragment as far as I can tell. It is still worth a quick search to confirm nothing else refers to them by name.

Nothing about behaviour should change, so there is no new logic to test. A successful build is the main check. After that, a manual pass over the details screen should confirm that the blurbs appear with dividers only between them, that the photo pager still loads, and that the check mark, help button, spacer height, and bottom button label and enabled state match what they showed before. On the deal screen, I should check that status updates still refresh the view and stop after the view is destroyed.